The experience-bar fraction calculations in MissionSuccessPopup are hard to read. Each operand is already cast to float, yet the numerator and the denominator are each wrapped in a second, outer float cast. This noise makes the rank-progress math harder to review and maintain. The formulas should read cleanly. The computed values and the behaviour of the experience view and rank-up animation must stay exactly the same.

Three places compute a fraction of the current rank: procent for the static view, and progressBarFrom and progressBarTo for the gain animation. In each one, every operand is cast to float before subtracting, so the difference is already a float. The extra (float) around each parenthesised numerator and denominator does nothing. I want to drop only those outer casts. I'll keep the inner per-operand casts, because they are what force float arithmetic. Without them the int subtraction and division would truncate, and procent would collapse to 0 for anything below a full rank. Removing the redundant layer leaves the same type at every step, so results are bit-identical.

Edge cases are unchanged by this. If xpNextRank equals xpCurrentRank, the float division still gives infinity or NaN, as it does today. progressBarTo can still exceed 1 when the gain crosses into the next rank, and isRankup still compares rank indices. Nothing else needs to change here. A test worth keeping, or adding, checks the examples in the comments: thresholds of 100 and 200 with 150 XP give 0.5, and 150 plus 80 gives a progressBarTo of 1.3. That confirms the arithmetic stays in float and is not truncated.